The installation module wrapper fails when the host passes a package handle back as a boxed int or double instead of a boxed long. Every call that takes a handle then throws an InvalidCastException. This covers check, extract, status, progress, interrupt and close. The host process decides the numeric type, so the wrapper cannot rely on it. The handle methods should accept a handle as int, long or double and work the same in each case.

Every handle-taking method in IMWrapper currently does `(long)input[0]`. That is an unboxing cast. It only succeeds when the object really is a boxed long. The host that calls these methods probably turns numbers into whatever type suits it, so a handle that came out of OpenInstalledPackage can come back as an int or a double. The existing comment on CloseInstalledPackage already names this failure.

The fix is to replace each unboxing cast with `Convert.ToInt64(input[0])`. That handles any IConvertible numeric type, and strings too. A double handle has no fractional part, so converting it is fine. A double may lose precision above 2^53, but that limit comes from the host, not from this wrapper. A chain of type checks on int, long and double would be longer and easier to get wrong than a single conversion.

I'll apply the change to all six methods: CloseInstalledPackage, CheckInstalledPackage, ExtractInstalledPackage, GetExtractStatus, GetExtractProgress and InterruptExtract. The close method's comment needs to be rewritten to fit. The message manager wrapper has the same problem with its IntPtr handle, so it should get the same treatment. There, converting to Int64 first and then casting to IntPtr also accepts the handle as text. Its RecvMessage also needs the usual object[] input parameter.

The test should open a real zip, then pass the handle back as a double to CheckInstalledPackage and expect a match. It should also pass the handle as a long elsewhere, and run the full extract, progress, interrupt and close flow.